In the settings screen, the handlers for the frame-rate button and the physics-calculation button both keep their setting in a local variable called soundVal. That is misleading: one of them even needs a comment to say the variable really holds the frame-rate setting. Each handler should name its variable after the setting it reads, so the code explains itself. Behaviour must stay exactly the same.

The frame-rate handler reads frameratePref into soundVal. If the value is 0 it stores 1 and sets Application.targetFrameRate to 45; if it is 1 it stores 2 and sets 30. pcButtonPressed does the same with physicsCalcsPref: 0 goes to 1 with Time.fixedDeltaTime 0.02222f, and 1 goes to 2 with 0.033333f. Both handlers probably started from the sound handler and kept its variable name. The frame-rate one carries a comment excusing the reuse, which is the clearest sign the name is wrong.

I will rename the locals to framerateVal and physicsVal and delete the now-pointless comment. The branch logic, the pref keys and the assigned values stay as they are, and I keep the physics comment about the 60 → 45 → 30 cycle. Fixing the comment and leaving the name would be the smaller edit, but the name is the real problem. This is part of a wider naming cleanup that also corrects misspellings like numFramesToCheckForSpawinig in the game managers. Since these are locals, nothing outside the methods is affected. A test only needs to confirm that pressing each button still moves the stored pref and the applied rate through the same cycle as before.